Two mission-start problems need fixing. A mission that requires an item the player has never owned, such as a Crowbar, starts anyway: a resource missing from the inventory is treated as met, when it should count as short and appear in the insufficient-resources message with its required amount. Also, when a mission's briefing is stepped through after a direct start, the Next button disappears one entry too early, so players never reach the last description page. The point-of-interest requirement check should agree with the mission check on missing items.

In the requirement pass, each Overall entry is looked up with SingleOrDefault. Today the shortfall is only recorded inside an outer check that the lookup returned non-null, so a resource with no inventory entry never sets startLevel to false and never adds " name: value" to insuffResStr. The comment above the loop even documents this. I want a missing entry and a too-low value to be one failing condition. I'll combine them with a null-or-less-than check so the second lookup is only evaluated when the first found something. That keeps the existing message format and the rule that nothing is spent unless every Overall requirement passes. The uniqueness caveat about SingleOrDefault stays, and the comment about absent resources flips to say they are short. The trigger/POI requirement check has the same gap and should get the same condition so both messages agree.

The briefing branch for isDirectStarted hides NextButt and resets descriptionIndex to 0 when the index equals LevelDescription.Length - 1. Going by the symptom, the index is probably advanced before this comparison, so that test fires while the last entry is still unseen. Comparing against LevelDescription.Length lets the last entry display before Next goes away. I still need to check how the index is advanced and displayed around this branch so that the Length case can't index past the array. The other branch, which shows NoButt, uses its own condition and I'm not touching it.

While I'm in the intro coroutine, re-enabling the player camera goes through this.gameObject.GetComponent<GameManager>() even though the line above uses gm. Probably these are the same object, but I'll use gm on both lines for consistency and check that gm is set at that point.

Tests should pin down that a missing Crowbar blocks both the informant trigger and the mission with "Crowbar: 1" in the text. They should also check that the last briefing entry appears and that Next is then inactive.